Local variable names in the Devices dependency parsing code say the wrong thing. In the loop that builds dependency entries, the new DependencyItem sits in a variable named as if it were a detail. DependencyDetail is a separate type in the same block, so a reader can mix the two up. This is a naming cleanup only: each name should say what the variable holds, and behaviour must not change at all.

Inside the node loop, the code makes a DependencyItem and sets peState, psParam, psPart and psDeviceInfo on it. It then does one of two things. If iValue is 0 and the root node is not csDvcDetail, it adds the item straight to the list. Otherwise it puts the item into a DependencyDetail, found or newly made, through poDependencyItems. Later it appends parsed values to the item's poValues. The variable holding the item is called oItemDetail, and the same block also has oDetail, which is a DependencyDetail. So the item's name points at the wrong type. I will rename it to oDependencyItem at every use: the construction, the four property assignments, the flat Add call, the poDependencyItems.Add call, and the poValues.Add call. Adding a comment would be weaker than fixing the name, and a shorter name like oItem reads less clearly next to oDetail.

This is a local variable, so nothing outside the method can depend on the name. I am doing a matching cleanup in the combo-edit gsGetData and ToString, where oItemOperator and sOperator become oSelected and sText. Other files may need the same kind of pass. The flat-versus-grouped branch stays the same, and so does the comment saying a detail can be added more than once. Because nothing behaves differently, no new test is needed. Existing parsing tests, if there are any, should still pass, including ones that check flat items and grouped details with their poValues.